The medical-letter edit popup is a near-complete copy of the referral edit popup. It has its own fields, its own validation, its own save and delete paths and its own callback handling, so every fix to renewing or deleting referrals has to be made twice. The two already risk behaving differently. Renewing or deleting a letter should work exactly like a referral: Save stores a fresh prescription dated now carrying the letter with its text as edited, and Delete removes the prescription together with its letter. One code path should serve both.

EditPrescriptionReferencePopupPage renews a prescription by creating a new one dated now. It then walks ThePrescriptionReference and copies each entry as a LabTestRef or, failing that, as an OtherRef, keeping the title and applying the edited eInstruction text. Delete walks the same list and removes LabTestRef and OtherRef entries by type. The letter popup does the same thing for a single MedReport, filling eInstruction from the first reference's Instruction, but it duplicates all of the page logic. The plan is to reduce the letter page to a subclass of the referral page that only sets the letters' title. For that to work, the referral page has to recognise a MedReport in both loops.

I put the MedReport check ahead of LabTestRef in both branches. The save loop's final else turns anything unrecognised into an OtherRef, so without this check a letter would be quietly recreated as an OtherRef. On delete it would match neither branch and be left behind. I don't know whether MedReport shares a base type with LabTestRef or OtherRef, and testing it first makes the ordering safe either way. A MedReport copy is built from PrescriptionId and the edited Instruction only, with no Title. The old letter page kept the title on the prescription, so that seems right, though I should confirm the MedReport model has no required title. InsertMedReport and DeleteMedReport have to exist on HealthManagerPresenter. The class summary should also mention that the page serves letters.

Tests should pin down three things. Renewing a letter yields a new prescription with exactly one MedReport whose Instruction is the edited text. Deleting removes the MedReport rows along with the prescription. Referral renew and delete behave as before.